The forms use generic label names like label1, label2 and label3, so UI tests that look controls up by name don't say what they check and break easily. Give every label a descriptive name so the tests read clearly and still find the right controls.

The UI tests locate controls by their Name string through Ui.Text. The help test reads "label2" on HelpForm and compares it with the resource string "label2.Text". The about test reads "label3" on AboutForm to get the version. Those names tell a reader nothing. I'm renaming the labels across the forms: in HelpForm, label1 and label2 become labelTitle and labelInstructions; in AboutForm, label1, label2 and label3 become labelTitle, labelGameName and labelVersion. The loading and game-over forms get labelLoading and labelGameOver.

Since lookup uses the Name property, I have to rename the field, the Name assignment and the resource key together. HelpForm pulls its text with GetString("labelInstructions.Text"), so the resx entry must be renamed too, or the label comes up empty. The tests then need the new names, and the assertion has to use the new resource key. These tests catch a missed rename: a lookup of a stale name fails, and a missing resource entry yields an empty label that fails the "Submit" check.